Music sources with the volume component ignore the player's music volume setting. When the settings menu is present, a music source only re-applies its volume when the sound-effects volume changes, so moving the music slider may do nothing. When the menu is absent, the saved sound-effects preference is used in place of the saved music preference. Music should follow the music volume setting in both cases. Otherwise the two sliders don't work independently.

Right now `checksound` compares the cached `vol` against `settingsMenu.Audiofxvolume` for every non-special source and caches that value too. Inside that branch the `fx` flag picks `Audiofxvolume` or `Musicvolume` for the actual `AudioSource.volume`. So a music source only recomputes when the effects volume changes. A change to `Musicvolume` alone doesn't trigger the update. In the fallback path, used when `QualitySettingsMenu` isn't found, both arms of the `fx` check read `PlayerPrefs` "audiofxvolume", so the music arm is simply wrong.

The fix is to have `vol` track whichever volume this source uses: `Audiofxvolume` when `fx` is set, `Musicvolume` otherwise. That applies to both the comparison and the assignment. In the fallback, the music arm should read "musicvolume" divided by 10, times `initialsound`. I'll keep the fx-versus-music choice inline with `fx` rather than restructuring, so the existing per-branch assignment stays as it is. Sources marked `special` still skip the update. The `Awake` comment should mention the music key. The initial `vol` of -5 still forces the first application. I should check that the settings menu actually saves under "musicvolume". A test should show three things: changing only the music volume updates a music source, changing only the fx volume leaves it alone, and with no menu a music source uses the stored "musicvolume" / 10 × `initialsound`.